The generated Python-wrapper marshalers do not agree on how to name the kind of an incoming argument. Some files check a managed object against `VariantArgKind.Value`, others against `AsObject` or `Managed`, and the list kinds also appear as `RawPyList`/`RawPySequence`. Every marshaler should test argument kinds against one shared set of names, so that the code reads the same everywhere and stays consistent across the project.

Here, `ToProtoArray` for `CadVportTableObject[]` branches on `arg->Kind` three ways. `VariantArgKind.Value` casts the object from `GenericMarshaler.ToObjInstance`. `PyList` goes to `CreateArrayFromPyList`. `PySequence` goes to `CreateArrayFromPySequence`. Sibling marshalers test the same three cases under other names: the `InstanceWithExtra` helper uses `AsObject`, `RawPyList` and `RawPySequence`, and the `CadHatchBoundaryPathContainer` list uses `Managed`. Those are separate spellings for what is meant to be the same three-way distinction. I'm settling on `VariantKind` with `Object`, `PyList` and `PySequence`. It has to be applied in every generated helper at once, including the self-slice and concat paths that pick between the bare handle target and `ISiApiStruct.Target`. A file that is missed probably will not compile once the old names go.

The behaviour must not change. The object branch still casts directly, and the list and sequence branches still build fresh arrays. I also need to check that the underlying values of `VariantKind` match what the native side writes into `VariantArg.Kind`, or every dispatch will be wrong without any error. A test should pass a managed array, a Python list and a generic sequence to one of these helpers and confirm that each lands in the right branch.